In the estimate screen, picking a detail font from the menu doesn't change how the estimate and cost grids draw their cells or column headers. The chosen font should show in both grids right away and again when the screen is reopened.

The font menu handler in FrmEstimateReg sets the chosen font on tbpEstimate and tbpCost and saves it to My.Settings.EstimateGridFont. The code relies on the grids inheriting the font from their tab pages. That doesn't work for the cells and headers: grdEstimate and grdCost draw them in the font of their DefaultCellStyle and ColumnHeadersDefaultCellStyle, and those fonts probably come from the designer, so a tab page font never reaches them. I'll set the chosen font on both cell styles of each grid, still set it on the tab pages for the other controls, and keep saving it to the settings.

The load path has the same gap, so where the form applies a stored EstimateGridFont it needs the same four assignments. FrmSalesReg has the same pattern with grdSales and grdCost and needs matching fixes. A test should open the estimate form, choose a font through tsmFont, and check that a row cell's InheritedStyle.Font in both grids equals the saved setting. It should then check the same thing after reopening the form.